Buff type checks in the item and car code use bare numeric IDs such as 3, 18 and 21 when calling GetMask and findBuff. Readers cannot tell which buff is meant, and a mistyped number fails silently. These checks should refer to buffs by readable names, with gameplay unchanged.

In ItemAttack, the clash mask is built from GetMask(3) and GetMask(10). hasClashBuff then checks bit 3 again and looks up findBuff(3) as a BuffShield to disable it. The 3 only makes sense because of the comment saying it is a shield and the cast to BuffShield. The same pattern shows up in ItemDefense and across many items: 18 for ice road, 21 for slow, 2 for add speed, 17 for imprison, and others. I'll refer to these IDs through named constants on BuffBase, for example BUFF_SHIELD, so every call site reads the same and the numbers live in one place.

Each constant must keep the exact value of the literal it replaces, or masks and lookups will quietly change. For that reason I'm leaving buff 10 as a raw number in this file for now. I'm not sure what name fits it, and a guessed name would only be misleading. I also want a look at whether some buff classes set their own type ID as a literal.

There is no new behaviour to test here, so the real check is that each constant equals its old literal. It would also help to confirm that hitting a shielded car still counts as a clash and still disables the shield.